Several multiplayer bugs in the player's turn and trading logic need fixing. When play wraps back to seat 1 and that seat sits out the period, the turn passes on but the round counter does not advance. A right issue is refused if the player cannot cover the market price, even though they could afford the right-issue price of 10. Debentures do nothing for remote clients. Popup messages sent through the player never reach clients. The debug money key acts on every player object, not just your own. Together these break round flow and card effects online.

The turn-advance code wraps to seat 1 in two places. When seat 1 cannot play, the else branch sets NetworkCurrentPlayingSeat to 1 and recurses into PlayNext. The recursive call starts from seat 1, so it probably never takes the wrap path where the round is counted, and the round is lost. I will bump NetworkCurrentRound in both else branches before recursing. A test should start at seat 4 with seat 1 unable to play, call PlayNext, and expect seat 2 and a round one higher. In the buy path, the affordability check multiplies by company.CurrentValue even when UsingRightIssue is set. The deduction only uses the market price when not using a right issue, so the check should use 10 per share for a right issue. A test should give the player enough money for the right-issue price but not the market price, and check that the shares arrive and that the remaining money matches.

CmdApplyDebenture runs on the server and tests isLocalPlayer there. On the server that is probably only true for the host's own player object, so the Rpc is never sent for remote clients. I will always send RpcApplyDebenture and move the isLocalPlayer check into the Rpc, so only the owning client acts on it. RpcPop has no [ClientRpc] attribute, so CmdPop calls it as a plain method on the server. It needs the attribute. The B-key cheat runs in Update on every Player instance, so one press fires OnMoneyCheckPointCrossed for each player object on that client. It needs an isLocalPlayer guard.

On the sell side, the code adds the proceeds to a local snapshot of Money and calls CmdSetMoney with PlayerXp. I will route that through AddMoney with Value * company.CurrentValue instead, so the credit goes the same way as other money gains. I still need to check that AddMoney handles XP the same way CmdSetMoney did here.